The end-to-end game tests depend on the order they run in. Each test resets the game's static state, but the engine's clock and frame count keep counting from earlier tests. Anything that reads or rounds the time therefore behaves differently from a freshly started game, and a scripted flight can end somewhere else. Every test should start with the engine's time and frame count at zero, as a new process would. The home → play → fly → crash → score → home scenario should then follow one fixed, reproducible path with expectations that match it.

The test setup already tries to make each test look like a fresh launch. It walks the game's types and nulls every mutable static field whose type is the type itself, which covers the singletons. It also zeroes Player.distanciaTierra and clears Flurry.mostradoUnaVez before capturing console output. It does not touch the engine's own timekeeping. Host keeps a private static clock and a fixedSteps counter, and Time exposes time and frameCount. All of these carry over from whichever test ran before.

That leak matters because spawning, animation and float rounding can depend on absolute time. A test that runs third sees a clock several simulated seconds ahead and can take a different path from the same test run alone. I want the clock at 0 before each scenario. Then every test starts exactly as a new process would, and its results no longer depend on ordering.

I'll reset these values with reflection, the same way the surrounding setup already resets statics. Adding a reset entry point to the engine just for tests would be the alternative, and I'd rather not do that. The Host fields are non-public statics, so I look them up with NonPublic | Static. The boxed value has to match each field's type: clock is a double, so it needs 0.0, and fixedSteps gets an int 0. Passing the wrong boxed type would make SetValue throw. Time.time is a float and frameCount an int, and I set them through their properties. I still need to check that those setters exist and are reachable through PropertyInfo.SetValue, since they are probably not public.

With a deterministic start, the flight script in HomePlayFlyCollectCrashScoreHome has to describe a path that actually occurs. I change the joystick drag from "move 60 0" to "move 60 -3" so the ship goes right and slightly down. It passes the first mission's planet, whose discovery banner still shows, and collects diamonds. It then hits a large meteor about 5470 from the earth's surface, which is 547 on the HUD. The record assertion becomes 540–555, and the comments are rewritten to match. The EnOrden sequence, the tutorial and misionP1 flags, the positive diamond record and the mission rewards all stay the same. The test keeps pinning the screen order, the tweet URL parts, and a record window narrow enough to prove which obstacle ended the run.